Several test classes each carry their own private copies of the same reply-checking helpers: asserting success, asserting a failure message, reading rows, building the Paragm1 body and making a name suffix. The copies can drift apart and clutter every test class. The wanted outcome is one shared definition that all test classes use.

In this test class, Ok asserts that ResponseCode is "1" and returns the reply. Fails expects code "200" and a ResponseDesc that contains the given message. Rows parses ResponseDesc as a JSON array, and P wraps serialized arguments in Paragm1. The same bodies appear in several other test classes, some of them slightly different: a few declare Ok as void, CompanyTests keeps its own Suffix, and UsersTests has its own P. I plan to move Ok, Fails, Rows, P and Suffix into the existing Api helper class as public statics and bring them in with using static BradaBex.Tests.Api. That way the call sites read as they do now. Putting the helpers in a shared base class would also work, but several classes already call Api.Post and Api.Get, so Api is the natural home.

In this file the local Post and Row wrappers stay. Row calls Rows, and Rows will then resolve to the shared one. A local method with the same name would shadow the static import, so every copy has to go. That includes the void Ok overloads in the classes that declare them; callers there ignore the return value, so they still compile against the shared version. CompanyTests' FindRun probably collapses into an existing Outbox.Run, and that needs a look. No new test is needed. The existing suite passing unchanged is the check.